The mail converter hardcodes its file-path length cutoff of 242 in several places, and it hardcodes the reader queue's pause and resume thresholds of 20 and 5 the same way. Tuning any of these means hunting down every copy of the literal, and it is easy to miss one and end up with inconsistent checks. Each value should be defined once, so every check shares it and it can be changed in a single place.

Today the folder-creation code in the model compares the built path against a literal 242 and falls back to the shared "CDTPL" folder when the path is longer. The .eml destination code repeats that test, and its trimming loop runs while the length is still at or above 242. These copies have to agree, because the fallback and the trimming only make sense as a pair. I'm pointing all four at a single MessageClass.PathLimit. I'm keeping the mixed comparisons as they are: strict greater-than for the trigger and greater-or-equal for the loop. That way the behaviour does not change, provided PathLimit holds 242. The comments that mention 242 and 241 stay accurate only if that value is kept.

The presenter has the same problem with 20 and 5. Those literals pause the reader, recheck the count after the Reset, latch isHtml, and release the reader. They move to MessageClass.MaxEnqueue and MinEnqueue. The definitions in MessageClass still need adding, with these exact values. A test should confirm that a 243-character path goes to CDTPL while a 242-character path does not. It should also confirm that the reader pauses at 20 queued items and is released only when the queue drops below 5.